The proxy user name and password are kept in the current user's registry as Base64 of "user:password". Anyone who can read that value gets the password back just by decoding it. The stored value should be protected so that only the same Windows user can turn it back into the password. Values saved the old way still need to be read, so nobody has to sign in again. Separately, a password containing a colon loses everything after its first colon when it is migrated from the legacy settings, and it should come through whole.

Today SaveCredentials builds the "user:password" string, takes its UTF-8 bytes, Base64-encodes them and writes the result to the Credentials value under the current-user key. ReadCredentials reverses this. It decodes the Base64 and splits the text into at most two parts, so a colon inside the password survives. The Base64 step only encodes the text. It does nothing to keep the password from being read. LegacyConvertFromString handles the old "auth=" row differently from the main reader. It splits on every colon, so a legacy password like "pa:ss" comes out as "pa". Because LegacyLoad's result is saved through SaveCredentials, that truncated password then becomes the stored one for good.

For the main store I want to wrap the bytes with ProtectedData.Protect, using DataProtectionScope.CurrentUser, before Base64-encoding them. The value lives under the current-user hive, so tying the protection to the same user matches where it is kept. Keeping Base64 on the outside means the registry value stays a plain string, and the existing GetValue and SetValue calls and the whitespace check go on working unchanged.

Reading has to accept both shapes. I could add a marker prefix or a second value name to tell the old format from the new one, but that means more format to maintain and another migration path. Instead, ReadCredentials decodes the Base64 and tries ProtectedData.Unprotect. If that throws a CryptographicException, it keeps the decoded bytes as they are, treating them as a value saved before protection, which is Base64 of the plain text. Either way the same UTF-8 decode and two-part split follow. A value that is not valid Base64 still throws from Convert.FromBase64String, and the existing outer handling logs and swallows that, as before. I don't plan to rewrite old values on read. They get protected the next time SaveCredentials runs.

One documented behaviour changes. A blank user name used to encode to an empty string, which ReadCredentials skipped as whitespace. A protected empty payload is a non-empty blob, so ReadCredentials now decrypts it to an empty string and ends up with an empty credential through the normal path. The summary on SaveCredentials and the file header comment both need rewording to describe this and the protected format. ProtectedData needs a using for System.Security.Cryptography. On .NET Framework it probably also needs the System.Security assembly referenced, which I still need to check in the project.

The legacy fix is small: split the decoded "auth=" text with a limit of two, the same way ReadCredentials does. The existing comment about cutting the value from the whole row, so that trailing '=' padding survives, still holds.

Tests should pin down four things. After a sign-in through the proxy dialog, the raw registry value, once Base64-decoded, must not contain the password. ReadCredentials must still return that password. Writing an old-style plain Base64 value such as "user:old:pw" must read back as "old:pw". A legacy ISActiveX ProxySettings row with "auth=" holding "user:pa:ss", with the Credentials value deleted first, must yield "pa:ss" on the first read, which goes through the migration. It must also yield "pa:ss" on a second read, which finds the protected value the migration saved.